The calculation data layer in the PayPublishedObjects.Calculation namespace silently swallows database errors. When an insert of a VO record fails, or when one of several query methods throws, the exception is either logged and ignored or simply dropped. Callers then carry on with empty tables or default return values as if nothing went wrong. A few input edge cases also misbehave: an unset "end next" date is sent to the database, a negative privilege value is written, and a null list of VO ids crashes the lookup. Failures should surface to callers, and these inputs should be handled sensibly.

Right now the two InsertVo-style paths wrap the command execution in a catch that calls Logger.LogException("InsertVo", ex) and then goes on to read cmd.Parameters["CODE"].Value as though the insert had worked. Several other methods have bare catch blocks, either catch (Exception) or plain catch, with nothing in them, and then return retVal or tbl. The caller cannot tell a real empty result from a failed query. I want every one of these handlers to rethrow after whatever logging it already does. I use a bare throw to keep the original stack trace. I leave the logging in place because it still helps diagnosis. Removing the try/catch entirely is the other option, but rethrowing is the smallest change and keeps the structure the same. Callers that relied on the silent swallowing will now see exceptions, so their error handling probably needs a look.

The date parameters use tick thresholds. DT_BEGNEXT already requires dt_begnext values above 599264352000000000L, but DT_ENDNEXT only checks the upper bound of 3155378965999990000L. That means a DateTime.MinValue-like default gets passed through as a real date. I add the same lower bound so unset values become null on both ends. For PRIVILAGE, the current test is `!= 0`, which also writes negative values. Like RPERCENT, which is only sent when it is >= 0, I only send privilage when it is > 0. In the method that builds strCdvo, iterating lstVo throws when the list is null. Falling back to an empty List<int> leaves the string empty rather than crashing. What happens downstream with an empty strCdvo still deserves a check.

Tests should cover several cases. A failing insert or query must now propagate the exception. A default end-next date must be stored as null. A negative privilage must omit the parameter. A null lstVo must not throw.